The restore-screen test builds the backup file path with hard-coded Windows backslashes, so it doesn't point at the real file on non-Windows systems. It also ignores any message box raised while reading settings from the backup. The test should locate the file portably and should fail if reading it pops up a dialog.

Right now the test joins `_files.StartFolder` with "\バックアップフォルダ\QUAVORO-ManagerV100RV.mdb" by plain string concatenation. It then calls `GS_環境設定_復元READ` directly on whatever path it built. Other tests in the suite are dropping backslash-based path tricks in favour of real local paths. This one should do the same, so I use `Path.Combine` with the folder name and file name as separate parts. The separator then fits the platform the tests run on.

The direct call has a second problem. If the read fails or shows any message box, the test could block or quietly carry on. I wrap the call in `Answering`, auto-reply `DialogResult.OK`, and assert the returned collection is empty. That way any dialog becomes a visible failure, not a hang. The later check stays the same: today's weekday slot text must parse to today's date. With a clean read behind it, that check now really confirms the restored schedule came from the backup.